Reference data and save files are decrypted with inconsistent keys. The language/reference loader relies on Decrypt's implicit key, the skin loader passes an empty string, and saves are written with a placeholder literal. Each file type should use one shared, named key so bundled data and saves load reliably.

Both reference-data paths in RefDataController work the same way. Each loads a TextAsset from "Data/" + langFileName and trims refData.Length % 4 leading characters. It then calls CommonAPI.Decrypt(refData) with no key and parses the result as a ServerResponse. This means the key comes from whatever Decrypt does by default. Meanwhile CharacterCustomizeScript decrypts the same kind of asset with "", and DynamicDataController encrypts saves with a placeholder string but reads them back with "". The key is implicit or hard-coded at every call site, so the sites can drift apart, and a save probably cannot round-trip.

I'd rather define named keys in Constants than pick one literal and copy it around. That gives one for bundled reference data and a separate one for dynamic save data, since they are different file families. Both RefDataController paths, including the langVal one, must pass the reference key. CharacterCustomizeScript should pass the same key. DynamicDataController's Encrypt and Decrypt must both pass the save key. The % 4 trimming stays as it is. The one-argument Decrypt overload still needs a look to see whether anything else relies on it. A test should confirm two things. First, each bundled data file decrypts through all three loaders into a parseable ServerResponse. Second, a save written via Encrypt reads back intact through Decrypt.